On level 14, the slowest resume speed is a quarter of normal speed, which is too slow to play comfortably. A stored slow setting should bring the game back at three quarters speed instead. The other speeds stay as they are: 1.25, 2, and the default of 1.

When play resumes on level 14, the code reads the "TimeSpeed" value from ObscuredPrefs and maps it to Time.timeScale. Right now 25 gives 0.25, 125 gives 1.25, 222 gives 2, and any other value gives 1. Every other level resumes at 1. The slow branch is the one that needs to change. I'll switch both the key it matches and the scale it sets, so that 75 gives 0.75. I'm keeping the stored number equal to the percentage rather than keeping 25 and only changing the float, because the existing pattern (125 maps to 1.25) stays readable that way. I'll also update the comment so it matches.

This has a side effect. Players who already saved 25 will now fall through to the default of 1. Whatever writes "TimeSpeed" probably still writes 25 and has to be changed to write 75. I need to find that writer. A test should check that 75 resumes at 0.75, that 25 now resumes at 1, and that levels other than 14 are unaffected.